Calls on the thief character that play animations use a `mustStart` argument name that hides what the flag does. For one-shot clips like StepOutLeft, StepOutRight and NoLuck it really means "don't loop". When resuming movement it means "refresh the animation even if it seems current". Callers should read correctly at a glance, with no change in behaviour.

The same name, `mustStart`, is used for two different ideas. On `PlayAnim` it is passed false for the step-out clips and for NoLuck. These clips play once: the step-out path then sets `StepOutComplete` as the anim-complete delegate, and NoLuck is played right after the state is set to the disappear state. So the flag is really about looping. On `PlayMovementAnimation` it is passed true right after `State` is restored from `PreviousState` at the end of the 2-second pause. There it forces the movement clip to be re-applied even though an animation may already be set. I plan to give the parameters names that say this, `loop` on `PlayAnim` and `forceUpdate` on `PlayMovementAnimation`, and use those names at the call sites. The other option is to drop the named arguments, but that would make bare `false`/`true` literals even harder to read.

Named arguments have to match the declarations. The `Character` base-class signatures therefore probably need renaming at the same time, and every other subclass or caller that uses `mustStart:` needs a look so the build still compiles. The values passed stay exactly the same, so the runtime behaviour should not change. A check should confirm that StepOutLeft, StepOutRight and NoLuck still play once and fire their completion handling. It should also confirm that resuming after the idle pause still restarts the movement animation and the timer.